When commands are piped into the game's command-line runner, the output cannot be matched to the command that produced it. Each command's output should be headed by that command, so a piped session reads as a log. The header comment should also say that a drag by 0 0 holds the finger in place.

The loop in Program reads each line from standard input and trims it. It skips empty lines and splits the rest at the first space into a command and an argument. After a command runs, it prints the scene's name, the texts now shown and any URL opened, but it never repeats the command. A session piped in from a file therefore gives a stream of scene names and texts with nothing marking where one command's output ends and the next begins. I want to echo each command as "> " followed by the trimmed line before it is parsed. Echoing before the split means unknown commands and odd arguments show up exactly as they were given. Empty lines are skipped before the echo, so they add nothing.

The file's header comment should say that the runner echoes each command. It should also note that a drag by 0 0 holds the finger where it was pressed. That is probably how the map's drag is used for a press-and-hold.

A test should pin two things. Each command's output begins with a "> " line holding the trimmed command. Blank input lines print nothing.